The debug voxel visualiser draws a cube for each non-empty cell, but it passes no material, so the cubes do not render properly and the overlay is useless for inspecting the grid. The cubes should draw with a real, visible material.

Right now the code makes a temporary primitive cube with GameObject.CreatePrimitive, takes its mesh from the MeshFilter and then destroys the object. For every cell whose type is non-zero, it builds a TRS matrix from FloatingOrigin.RealToFake at a 1.1 scale and calls Graphics.DrawMesh with a null material. DrawMesh has nothing to shade with, so the cubes are not drawn as intended. The simplest fix that needs no shader lookup and no asset dependency is to take the material from the same primitive's MeshRenderer before the object is destroyed. That gives the default lit material, and it comes out of the same temporary object the mesh already comes from.

I need a material field next to mesh. It probably belongs beside the existing mesh declaration, which still needs a look. Reading .material instead of .sharedMaterial gives me an instance, so it has to be captured before Destroy(go). It outlives the object and stays usable. A check should confirm that the non-empty cells render as visible cubes and that empty cells draw nothing.